The vault is charged in the wrong currency. The server rules report soft currency ("sc") as the vault's currency when no other is configured, but the vault is meant to be paid in "tc". The players' vault costs and the balance checks then come out wrong.

GetVaultCurrency falls back to "sc" through GetCurrencyId("vault", "sc") when the config names no currency for the vault. The vault is meant to be paid in "tc", so this default is the bug. The neighbouring getters for time conversion, default conversion and nickname change each fall back to "hc", and they are correct as they are. The fix is to change only the vault's fallback to "tc". I leave the lookup key "vault" unchanged, so a currency that the config names still wins. I don't hard-code "tc" at the call sites, because every caller goes through this one getter.

I still need to check that the reference data defines a "tc" CurrencyRef. If it doesn't, lookups on the vault currency probably fail. A test should start the program with no vault currency configured and assert that GetVaultCurrency returns "tc". It should also check that a vault payment takes the amount from "tc" and leaves "sc" unchanged.